The client's key-agreement helper can't be tied to the logged-in account. It has no way to hold that account's RSA key pair or the shared key that chat and message encryption use. Each session should start from the account's key pair and its own local shared key.

Right now NetCryptography only has a static RSACryptoServiceProvider and the KeyAgreementProgress state, and it imports Torridex.ServiceModel. The DES-CBC helpers in RealExperienceSecurityService take an Int32 shared key, and KeyAgreementMessage carries an RsaKeyPair from Torridex.Service.Data. The client, though, has nowhere to keep either value per account. LoginAccount now exposes a lazily created RsaKeyPair, so I'll switch the import to Torridex.Service.Data and give NetCryptography a constructor that takes that pair. I'm making it per instance rather than static so that each login gets its own state.

The constructor draws the local shared key with RandomNumberGenerator.GetInt32(1, int.MaxValue). The upper bound is exclusive, so the value is never zero and never int.MaxValue. SharedKey stays settable, probably so it can be replaced once the agreement finishes. I'm also adding a PrivateKey string property that holds the private RSAParameters XML. The old static RSA field stays, and its uses still need a look.

Callers that construct NetCryptography have to pass the account's key pair, probably LoginAccount.Instance.RsaKeyPair. A test should check that the pair passed in is the one the instance keeps, and that SharedKey is at least 1 and below int.MaxValue.